In the handbook's relevance tip (opened from an entry's relevance button, such as the wood entry), the tab's list of related items does not give usable rows. Each row should name the related item, for example 松木, and its button should open that item's handbook page and close the tip. Without this, players cannot follow relations between entries.

The prefab registration for RelevanceChildTipPanel hands its row template, v.RelevanceChildItem, straight to Apart, the same way AttributeTipPanel passes HBAttrObj. Rows cloned from that bare template probably lack what the panel code expects on each row, such as a Title to fill and a btn to wire, so the list comes out empty or inert. ParticularGPOnePanel already handles its inventory row template by wrapping it in Filled<HBInventoryItem> before Apart. I will follow that existing pattern with Filled<RelevanceChildItem> rather than patching the panel's own code. The RelevanceChildItem type and how Filled populates it still need a check to confirm that Title and btn get bound.

The test should open the wood's relevance tip and click toggleLists_0 a few times, since the first tap after opening is let through. It should then wait for a RelevanceChildItem(Clone)/Title reading "松木". Clicking that row's btn should hide the tip and show the 采集图鉴/松木 page, with no exceptions raised.